Two kinds of API call fail when they should succeed. Creating or updating a server through the infrastructure API with a body that leaves out the "active" field should work, and the server should come out active. The native JSON API should also answer for routines that the data layer offers only as async methods, such as creating an application and then listing applications. Today it reports that no such API method exists. Both paths are used by scripts and integrations, and each needs a test that holds it in place.

The native API handler takes the last segment of the request path and finds a stored procedure with that name that is not internal. It then looks for a public static method on the data type whose name is exactly the procedure's name. If no such method exists it throws a 404 with "There is no API method". So a routine that the data layer exposes only as NameAsync is never matched, even though the procedure is listed. I will widen the lookup to accept the name or the name with "Async" appended. I will order by name length so that when both exist the plain method still wins, and existing behaviour does not shift. I also have to check that the code which invokes the chosen method awaits a returned Task and serializes its result, not the task itself. I will update the NativeApiData summary to match.

In the infrastructure handler, both the create path and the update path pass `data.Active is bool active ? (YNIndicator)active : null` to Servers_CreateOrUpdateServerAsync. This probably does not reach the call as a nullable YNIndicator when Active is absent. I will type the null branch explicitly as YNIndicator? in both places rather than restructure the call.

The tests pin down the outcomes. For the infrastructure path, a key that can view and update infrastructure creates two local servers with no active flag and expects Created each time. It then updates each one and expects success. Finally it lists the servers and requires both to be active, which also covers the default for an omitted flag. For the native path, a key with AllowNativeApi calls Applications_CreateApplication with a form field and reads the returned id. It then requires Applications_GetApplications to contain that id with the name it was given, which proves the create actually ran rather than only returning a result.